Payment (收款单) records belonging to other organisations can currently be listed, opened and modified by any user. Users should only see and act on payments where their own organisation is the supplier or the demander. Other organisations' payments should neither appear in lists nor be viewable.

Right now `GetPaymentList` filters only on `PaymentState == 2` and an optional contract. `GetEntity` looks up by `Id` alone. The update path and `AuditPayment` fetch with `Repository.Get(input.Id)` and act without checking anything. So nothing ties a payment to the caller's organisation. The fix is to compare `SuppDeptId` and `DemanderDeptId` against `userService.OrgId`.

For reads, I put that condition into the query. The list then silently leaves out foreign rows, and `GetEntity` returns null as if the record did not exist. For update and audit, the entity is already loaded by id. There I check it directly and throw `AbpAuthorizationException` with "无权操作该单据", because silently skipping a write would hide the problem from the caller.

`GetAll` probably applies its own organisation scoping already. I need to confirm that, since the test still expects a count of 2. The test creates a payment whose two dept ids are both fresh Guids. It then asserts that this payment is absent from `GetPaymentList(null, null)` and that `GetEntity` returns null for its id.